The curve that lies on a surface, defined by a base curve in the surface's parameter space, is missing three operations the other curves support: reporting its topology, finding the parameter of a point's projection, and making an absolute copy in a frame. Without them it cannot be used wherever generic curves are expected.

This class wraps a base curve, held in `curve`, and a `basisSurface`. It already forwards `ReverseDirection` to the base curve. `GetPoint` reads the base curve's X and Y as the surface's (U, V). I need three more overrides that fit this model. For the topology, the surface mapping does not change whether the curve is open or closed, so I return the base curve's topology, as the other wrapping curves do. I also guard a null `curve` by returning `Topology.Unknown`. For projection, I ask `basisSurface.GetParameters` for the (u, v) of the 3D point, then project the point (u, v, 0) onto the base curve in parameter space. This is an approximation, not a true 3D closest point, and it relies on the surface's own inversion.

`CopyAbsolute` cannot keep the exact form, because a surface cannot be placed in a frame. So I build the curve's 3D polyline with the tolerances from `MeshMakerParameter.Default` and copy that into the frame. The result is a different curve type. Tests should check three things: a closed base curve reports closed, projecting a point taken from `GetPoint(t)` returns about `t`, and the copied polyline's points match the originals moved into the frame.